Clicking an angle or measurement label does not pick it. The hit test misses even at the exact point where the label was placed, notably when the label sits off z = 0. Clicking anywhere on the label should select it, including points right on its edge.

PickText reads the text actor's bounds from GetTextActor().GetBounds() and then adds textActor.GetPosition() to each min/max pair. It then tests with strict inequalities. The bounds are probably already in world coordinates, so adding the position again shifts the box away from where the label really is. The strict comparisons cause a second problem. A label that is flat in depth has z-min equal to z-max, so z can never fall strictly between them and the test always fails. I'll drop the position offset and compare against the bounds directly, with inclusive comparisons on all three axes. That way a degenerate axis still counts as a hit. Points on the edge now count as inside, which is acceptable for picking.

A test should place an angle label with SetTextPosition(4, 4, 3) and assert that PickText(4, 4, 3) is a hit. It should also assert that a point well to the side, such as (8, 4, 3), misses. I still need to check whether other callers relied on the offset behaviour.